The format-check panel test repeats itself. Twice it finds the "NG" row in the report list, selects it and calls the list's private double-click handler by reflection, copied line for line. The file-reading base class has a similar problem: its comma-split-and-trim logic is written out again in the single-column helper. I want each piece of logic in one place, with no change in behaviour, so later edits stay consistent.

In the test, the first scenario finds the row with `list.Items.Cast<ListViewItem>().First(i => i.SubItems[0].Text == "NG")`. It checks the sub-items after the first two against mesh, "5" and "3", then sets `Selected` and invokes `lstReport_DoubleClick` through `GetMethod` with NonPublic | Instance. The second scenario rewrites the mesh file so the bad line is last and has no final newline. It calls `Check` again and repeats the whole lookup and reflection call before asserting that `editor.SelectedText` equals `bad`. I'll add two local functions, one that looks up the NG row and one that selects a row and opens it. Local functions rather than class-level helpers, because `panel` and `list` are locals they can capture. The lookup must run again each time it is called, not be cached once. The second `Check` probably refills the list, so an earlier row object could be stale. All assertions stay the same, which is what shows the refactor is sound.

In the base class, `GetColumn(line, colNo, delimiter)` splits and trims inline, while `GetColumns(line)` does the same with the fixed `Delimiter`. I'll add a `GetColumns(line, delimiter)` overload that does the split and trim. The old `GetColumns` will call it with `Delimiter`, and `GetColumn` will call it too. The null-versus-empty rule in `GetColumn` for missing versus blank columns stays as it is. No new test is needed, and the existing ones should pass unchanged.